The key used to XOR-encrypt the S3 access and secret keys in the ini file is typed out as a literal in several places: the code that writes keys, the code that reads them, and the tests. If one copy changes, stored keys no longer decode. There should be one shared definition.

Right now `Configuration.ReadKey` decrypts with a hard-coded string. The code that stores `AccessKey` and `SecretKey` after fetching them encrypts with its own copy of that string, and the test setups copy it again. Nothing ties these copies together, so editing one would leave either the app or the tests writing values that `ReadKey` turns into garbage. I want one public constant on `Configuration`, since that class owns the reading side. `ReadKey`, the writer and every test then refer to it. I prefer this to a new encrypt/decrypt wrapper because the calls to `CommonTools` stay the same; only the key argument changes.

This test helper builds an ini with encrypted keys, so it has to use the shared constant too. Otherwise it would silently fall out of step with production. A search for any other remaining copy of the literal is still needed. Behaviour does not change, because the value is identical. The tests should still show two things: keys written with the shared constant read back as the original plaintext through `Configuration`, and the plaintext never appears in the ini file.